The battle tests only check hit boxes and marker copies on objects they put together by hand. Nothing plays the example battle the way a player does: pressing keys a frame at a time, watching the menu, the frame counter and where the entities end up. Regressions in the decision menu, the movement preview or the turn order can go unnoticed. I want tests that run the example scene through the player loop. They should cover both entities walking, with the first to arrive choosing again; an empty menu number or Escape bringing the menu back; and the preview looping without moving anyone for real.

Right now each test builds its own world. The Entity helper creates an inactive GameObject on the HitBox layer with a body collider and a hand collider pushed forward by 0.75. It adds EntityProperties and EntityHitBoxes and uses reflection to fill the private bodyParts dictionary before activating the object. The marker test makes its own prefab and config. This covers two small pieces and none of the battle loop. The host now builds the whole example scene, with panels, marker config and a Knight at the origin and a Rogue at (4,0,0), and it already fills serialized fields the way Unity's serializer would. So the tests should take that build instead of keeping a second, slightly different copy of the entity setup.

The constructor starts a new scene with PlayerLoop.NewScene and builds the battle. Knight and Rogue become the first and second entries of the entry point's entities. The hit box test keeps what it checks, but it moves the Rogue to (0,0,1.5) instead of creating it there. The marker test has one subtlety. The scene's prefab is deliberately left inactive so only copies show. The test probably has to activate it before handing the config to a fresh MarkerManager, so that the prefab's own lifetime behaves as the assertions about destroyCancellationToken expect.

For the battle tests I drive everything through PlayerLoop.RunFrame with BattleTimeline.TickDelta, so one frame is one tick. I press one key per frame, because PlayerPointDecider reads GetKeyDown once per Update yield, and two keys in the same frame could collapse into one. The helpers read state the way a player would see it: whether the decision panel is active, the joined text of every active Text component, and how many active PlayerDecisionMarker objects exist. Waiting for the menu loops for at most 1000 frames and then asserts, so a stuck loop fails instead of hanging.

The first scenario: after one frame the screen shows "Frame 0". The Knight picks action 1 and moves the marker D, D, then Return, which aims at (2,0,0). The Rogue picks 1, W, Return, which aims at (4,0,1). The Rogue's walk is one unit and the Knight's is two. When the menu comes back, the screen should read "Frame 20" and "Previous action: Movement". The Rogue should be at (4,0,1) and the Knight halfway, at (1,0,0). That pins down the tick length of a walk and the rule that the first to arrive decides again.

The second scenario covers the edges of the menu. Alpha9 names no action, so the menu stays open with no markers. Alpha1 hides the menu and shows exactly one marker. Escape cancels, which brings the menu back and releases the marker, leaving zero.

The third scenario is the preview. After Alpha1 and D, ten frames move the Knight off the origin. Forty more frames cover two whole 20-tick passes, so the Knight must stand exactly where he was, and the counter must still read "Frame 0". That shows the preview loops from the start and does not advance the timeline. Escape must return the Knight to the origin. Picking again, letting the preview run five frames and pressing Return must also leave him at the origin, because confirming must not keep a preview position.